The test helper that puts a part into the workshop is still called through `BuildRun.Spawn`. The helper is being renamed to `Place`, so the tests should be updated to match. That keeps them compiling and reading consistently with the rest of the build API. Test behaviour should not change.

The selection test spawns three "Block" parts through `BuildRun.Spawn` at (0,1,0), (2,1,0) and (0,1,6). It then drives the grab tool: a click selects a part, and a drag from beside the two near parts boxes them in. Another test, the tips test, does the same for a single part before setting `partSelection`. `BuildRun` is probably exposing this helper as `Place` now, so every call site must follow the new name. I am keeping the arguments exactly as they are: the part name and the same `Vector3` positions. The positions matter, because the drag geometry depends on `outside` sitting apart from `a` and `b`.

I could keep a `Spawn` alias, but that leaves two names for one thing. A straight rename is cleaner. I still need to check for any other `Spawn` callers in the project. I also need to confirm that `Place` returns a `Part` the same way `Spawn` did, since both tests assign its result. No new assertions are needed. The existing selection and tips expectations already pin the behaviour down, and they should pass unchanged.